A linked bool gives no notice when its value changes. Code that reads a boss's saved "alive" flag through the link must poll to catch a change. It should be told on every change, whether the change comes through the link or is made directly on the saved pair.

Today the link's Value getter returns the base value, inverted when invertGetValue is set, and the setter just writes through to base.Value. Init looks up the named field by reflection and keeps the PairBool in _pairValue, but it never subscribes to that pair. So a write to the saved record goes by unnoticed. I'll give the link its own non-serialized Action with AddListener and RemoveListener. In the setter I'll compare Value before and after the write, so a write that changes nothing stays quiet, and the comparison uses the possibly inverted read that listeners see. In Init I'll hook the pair's onValueChange. I unsubscribe first and then subscribe, so a second Init does not double the callbacks.

One edge case still needs a look. When the link's setter writes to the pair, the pair's onValueChange probably fires as well, and listeners could hear that change twice. The test should pin down one notification per real change, from either side. It should also check that setting the same value again stays silent and that a removed listener hears nothing more.